The field wrapper's `HasDefault` property has a misleading name. It actually checks the `Literal` attribute, which marks constant fields. A field that merely has a default value is something else. The code that filters candidates for Get, Set, event and Tween generation reads as if it excludes fields with defaults. The check and its name should say plainly that constant fields are left out, so nobody mistakes it for a default-value test.

In the `Connectors` field record, `HasDefault` returns true when `FieldAttributes.Literal` is set. So it really flags `const` fields, not fields with a default value (that would be the separate `HasDefault` attribute). The candidate loops in this file use `!field.HasDefault` next to `!field.IsInitOnly` when they build the Get/Set list, the event list and the interpolatable list. Another file uses it the same way on `bridgedField` for Set candidates. The comment "fields with HasDefault are left out" makes the confusion worse. The logic itself is right, since a literal field cannot be written at runtime. Only the name misleads.

I'm renaming the property to `IsLiteral` rather than adding a second property and keeping the old one. A second property would leave the wrong name available and invite misuse. The rename must reach every caller: the three loops here, the bridged-field check, and probably any other uses elsewhere, which I still need to search for. I'll also update the comment to say constant (literal) fields. Behaviour does not change because the bit test is the same. A test should confirm that a `const` field is still excluded from Set and Tween candidates. It should also confirm that a static readonly field is excluded through `IsInitOnly`, and that an ordinary writable field is still offered.